The test project has several copies of the same small helpers. Two test classes each define their own private function that builds an MSBuild item from a name and metadata pairs. Other tests build throwaway temp folders by hand, each with its own prefix, rather than using the shared temp-folder helper. The folder names also contain upper-case letters, while the mock and stub tasks pass lower-cased paths to the tools. I want one shared way to make items and temp folders, used everywhere, with folder names that match what the tools receive. Tests should behave exactly as before.

Today the configuration tests have a private static `item(identity, params metadata)`. It creates a `TaskItem` and walks the metadata array two entries at a time, calling `SetMetadata(name, value)`. The project-query tests have an identical `Item`, except that it returns `ITaskItem`. The scan tests have a `FreshFolder()` that makes an "elteNo-scan-" folder under the temp path. The globber test borrows that through `ScanTaskTests.FreshFolder()`. The toolchain test's `project()` and the features fixture each build their own "elteNo-…" temp path. There is already a shared `TestDir.Create()`, but it also uses a mixed-case "elteNo-" prefix.

The duplication is the visible problem. The case matters too. The mock and stub tasks hand the tools lower-cased paths, so a folder created with an upper-case N in its name is not the path the tool sees. That can matter on a case-sensitive file system. So I want every test folder to come from one place, and I want that place to use a lower-case prefix, "elteno-".

The obvious home is `TestDir`, because it is already the shared helper. I'll change the prefix in `Create()`. I'll also add a public static `Item` there with the same pairs-loop body, and add the `Microsoft.Build.Utilities` using that `TaskItem` needs. I'll then delete the private copies in both test classes and `FreshFolder` in the scan tests. Every call site becomes `TestDir.Item(...)` or `TestDir.Create()`. I'm not keeping thin local wrappers: a one-line forwarder per class would keep the duplication in spirit and save very little typing. I'll also update the header comment of that file so it explains why the names are lower case.

There are some details to watch. The shared `Item` returns `TaskItem`, as the configuration copy did. The project-query copy returned `ITaskItem`. Its call sites build arrays with `new[] { ... }`, which will now infer `TaskItem[]`. Assigning that to what are probably `ITaskItem[]` properties should work through array covariance, but I'll confirm it compiles. An odd-length metadata list still reads past the end of the array, exactly as the old helpers did; I'm not changing that. In `project()`, the old code never created the root folder itself, because creating the subfolders brought it into being. `TestDir.Create()` now creates it up front, and the subfolder loop still works. For the features fixture, "code" becomes a child of a freshly created folder instead of part of a new path. The `Write` helper there probably creates missing directories, but that needs a look. Lower-casing our own prefix does nothing about upper-case letters already in `Path.GetTempPath()`. If a tool ever compares whole paths, that part may still need attention.

Other places probably still build temp paths by hand or use the old prefix, so I'll search for "elteNo-" and `GetTempPath` across the test project. No production code should need to change.

For verification, the existing tests are the pin: they must pass unchanged. The configuration tests check that item metadata lands correctly, for example `TestToolChainPath` equal to `dir`, the `Switch` and `SimulatorTimeoutPeriod` values, and the error messages for a bad platform or variant. The project-query tests do the same through `MakeTask`. The temp-folder tests check that files are globbed, filtered and written inside the folder. If any of them breaks, it means a helper changed behaviour, not just location.